The operand collection used for monitoring is currently fetched through an extension-method call on string sequences. This ties monitoring logic to arbitrary enumerables and makes it hard to see where monitoring is done. It should be invoked as an explicit static helper instead, with behaviour kept the same.

In this controller, two places gather monitored objects from operand strings: the ladder binary instruction operands and the split IL operands. Both call GetMonitoredObjects as an extension on the string collection, passing rungController and three true flags. The results are filtered on BaseObject being non-null and then checked. The extension form puts a domain-specific monitoring lookup onto every string enumerable. That is probably why the method now lives as a plain static method on MonitoringHelper, which takes the collection as its first argument.

I rewrite both call sites to MonitoringHelper.GetMonitoredObjects and keep the argument order, the rungController and the three flags. The downstream Where and Select filtering stays unchanged. Other callers of the old extension in other files also need updating, and I still need to check that the helper is reachable from this namespace. A test should confirm that both paths return the same monitored objects and the same expressions as before for a representative rung, including operands that have no matching BaseObject.